When a map is reset or restarted, the background animation sometimes does not switch to the new map's style. It seems to happen when the new map's style matches the one last applied. The background should always refresh to match the current map after a reset.

Both reset paths in MapManager work the same way. They zero midStartOffset, reposition the mid layer parent to currentPlayerDistance, and then call ChangeBGAnim(CurrentMapInfo.m_mapStyle). The likely cause is that ChangeBGAnim compares the requested style with CurrentMapStyle and returns early when they are equal. After a reset the cached style still holds the old value. When the new map uses the same style, the animation is never re-applied, even though the scene objects were just rebuilt. I still need to confirm that guard inside ChangeBGAnim.

I would rather not remove the guard, because normal gameplay probably depends on it to avoid restarting the animation every time the style is checked. Setting CurrentMapStyle to mapStyle.None just before the call in both reset methods invalidates the cache only where a forced refresh is needed. I have to confirm that mapStyle.None exists and that no map ever uses None as its real style, because such a map would still skip the refresh. A test should reset into a map with the same style and check that the background animation is applied again. It should do the same for a map with a different style.